Several members of Module1 have short, meaningless names: bbs, bbw, bbt, boh, bsi, bsj, bsk, bdn and bkv. Code that reads them, such as the allocators, the exit-callback path, the tests and the sample program, can't be understood without tracing each one back to what it does. The paired app-domain exit-list fields already have clear names, so these stand out all the more. Please rename them after what they do, and leave their behaviour exactly as it is. Tests and the sample program read some of these fields and methods directly and have to keep compiling.

Today Module1 keeps the module-level exit list in three fields, bbs, bbw and bbt. _exit_callback passes them by ref into RunExitList. The app-domain list beside them is already called __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. So the module-level ones should follow the same pattern with an _m suffix: __onexitbegin_m, __onexitend_m and __exit_list_size_m. That reads as a matched pair and is better than some unrelated new scheme. The lock helpers are next. bsi allocates a GCHandle into lockHandle, bsj returns the handle's Target or null, and bsk frees the handle and nulls it. They become AllocateLockHandle, GetLockObject and FreeLockHandle. bdn throws OutOfMemoryException("bad array new length"), so it becomes ThrowBadArrayNewLength. bkv just forwards to @new for large requests and becomes AllocateLargeBlock. The extern boh takes an std.lz* and is called from DestroyWrapper, so DestroyWrapperBase fits it.

One point needs care. boh is a DllImport from "Module1Native". Without an EntryPoint, the managed method name is the symbol it binds to. So renaming it to DestroyWrapperBase probably needs a matching export name on the native side, or an explicit EntryPoint. I have to check that before relying on the rename. The FixedAddressValueType attributes and the method bodies stay as they are.

Everything else that uses these names has to change too. That covers every Allocate overload that calls bdn or bkv, which are the 48-, 208-, 24- and 40-byte paths and the sbyte and AllocateBlock paths. It also covers the comments there that mention bkv by name. DestroyWrapper calls boh. ModuleTests reads bbs, bbw and bbt and calls bsj, and Program prints bbt. The existing tests are enough to confirm the rename. FirstUseStartsTheModule should still see __onexitend_m equal to __onexitbegin_m, and __exit_list_size_m at 32. The domain-unload test should still find __onexitbegin_m null. The lock test should still get the same object back from GetLockObject after DestroyLock.